Help-launched screens lose or misreport their "HELP" state. The one-time latch of ICT_HELPTASK_TYPE checks a different context from the one it writes to. Each screen should record "HELP" once in its own context and keep it on later renders.

At present the render code sets ICT_HELPTASK_TYPE through SetContextValue, which writes to this screen's own context. The guard that decides whether to latch reads ICT_HELPTASK_TYPE from objContext, the session-level context object. Reading from one store and writing to another means the "only once" null check is probably testing the wrong value. If the session never holds the key, the check always passes, and the screen can be re-latched on every render where SCT_LASTTASK_TYPE is still "HELP". If some other screen put the key in the session, this screen never latches at all.

The fix is to read the guard value the same way it is written, with the screen-level GetContextValue, to match ICT_PARENTILBO. SCT_LASTTASK_TYPE stays a session read, because that really is session state. Every generated screen carries the same pattern, so each one needs the same change, and any comments that say "session" should say "this screen's context". A test should open screen A as help from a parent and check that it reports "HELP". It should then check that screen B, opened normally after that, does not report "HELP", and that A keeps "HELP" on a refresh.